The war scene built in code has no in-battle help, so new players get no explanation of how to place units and fight. It should show a short tutorial overlay with an explanation and a way to dismiss it, and the battle tests should still get through.

WarScene builds the battle UI in code with the B helpers. It sets up the HUD, the surrender confirm box with SurrenderYes and SurrenderNo, and the summary menu, but nothing that explains the controls. A GameToutorial component probably already handles help panels elsewhere; the name's spelling is unclear but I keep it as it is. Using it here means I wire up its WarToutorial object and its OnBackButtonClick close handler rather than writing a new popup type. The panel gets one label with short instructions: place units on the green tiles, then Start; tap a squad, then a tile to walk or an enemy to attack. It also gets a HelpClose button bound to OnBackButtonClick.

I still need to check whether GameToutorial shows the panel on its own or only on a first visit. That decides whether every battle test has to dismiss it. BattleTests drives the scene with "click Attack" and then "wait 0.1", so I add "click HelpClose" after those steps. That keeps the overlay from covering the start-row clicks. The test should pin down that the help button exists and that closing it leaves placement working.